The batch send of replies has three faults. A document whose request has no parsable creation date takes the previous document's sign date instead of being treated as having none. When ready-for-crypt blocks are collected but the caller passes no protocol, copying the reference updater's protocol fails. The decision to encrypt the e-mail for a recipient is made once for the whole batch, but it should follow each card's own request: EDI-type requests go unencrypted and everything else stays encrypted. Mixed batches currently get the wrong encryption, and the wrong date or a crash can abort or corrupt a send.

In the loop over `documents`, `docSignDate` is declared once before the loop and never reset, so when a request lacks a parsable CRTDATE the previous document's value carries over. Only the very first document falls back to MinValue. The fix is to reset it to DateTime.MinValue at the top of each iteration. I keep the outer declaration because code after the loop may still read the last value; that needs checking. I also update the comment so it describes the per-document reset.

Later, in collect mode, the items from `refUpdater.Proto` are appended to `proto` on the assumption that `proto` is non-null. Callers may legitimately pass null, so I add a null guard, casting to Object so that no overloaded equality operator gets in the way. The updater still runs as before; only the copy is skipped when there is nowhere to put it.

For the recipients, `CryptEMail` is set from `isEdiDoc`, which is a single flag for the whole call and is set to false at its start. Instead I look up the card's journal through `reps.GetMinCardJournal(ur.CardCode)` and take the OPERTYPE 14 row. Encryption is turned off only when that row exists, FILETYPE is not null, and FILETYPE equals 8. Missing rows and null FILETYPE keep encryption on, which is the current default. This adds one journal query per recipient, which seems acceptable.

Tests should check three things. A batch whose second document has no CRTDATE yields MinValue for that document. Collect mode with a null `proto` does not throw. In a mixed batch, only cards whose OPERTYPE 14 request has FILETYPE 8 get `CryptEMail` false.